The shape-library code is hard to read because many locals have opaque or misleading names: byte buffers called `lb` and `lba`, counters called `size1`, `tmpCount`, `count1`, `count2`, `count3`, and a shape called `ttmpShape`. The worst case is in the routine that writes a combined shape. There the local named `count` actually holds the stream position and `position` holds a byte count, and only a comment warns about it. I want names that say what each value is, so the offset and size bookkeeping can be checked safely. The library format and behaviour must stay exactly the same.

The library code does a lot of byte-offset arithmetic, and right now the names work against the reader. Several methods copy stream contents through buffers named `lb` or `lba`: `SaveToFile`, the file loader, `DeleteShape`, and the routine that rewrites the library tag. Nothing in those names says these are plain byte buffers. `GetExistShape` keeps the name's byte count in `size1` before adding it to the body size and the size field's own count. The shape loaders keep the stream position after a shape in `tmpCount`, even though it is a position and not a count. The old-format key/value reader uses `iLength` and `iValue` for two length prefixes.

The real problem is in the method that writes a combined shape into the library at `fromPosition`. It passes `ref position, ref count` to `WriteCombineShapeName`, and a comment explains that because of the parameter order, `count` ends up holding the stream position after the name. Every later writer (`WriteCombineShapeSize`, `WriteWidthHeight`, `WriteUserDataRecords`, `WriteShapes`) then takes `count` as its start position and updates it as the running position. Meanwhile `position` only collects the bytes written by the name and the size field. So the two names describe the opposite of what they hold, and the comment is the only guard. `count1`, `count2`, `count3` are the per-section byte counts that add up to the body size patched in at `insertPosition`.

I will fix this by renaming the variables, not by reordering the ref arguments. The call arguments stay in the same slots, so each method receives exactly what it receives today. Only the local names change: `writtenCount` for the byte-count slot and `nowPosition` for the running position. Swapping the arguments instead would mean checking how each writer uses its two out parameters, and it risks a silent offset bug in a binary format. Renaming keeps the code semantically identical. The three section counts become `widthHeightCount`, `userDataCount` and `shapesCount`. The buffer in this method becomes `tailBytes`, because it holds everything after `fromPosition` that is appended again at the end. I will rewrite the comment to describe what the names now say, instead of warning about a swap.

Elsewhere, the buffers become `bytes`, `size1` becomes `nameCount`, `tmpCount` becomes `endPosition` in both the link-point and normal shape branches and in the other shape-reading loop, and `ttmpShape` becomes `linkPointShape`. The old-format lengths become `keyLength` and `valueLength`. In the loader, `Convert.ToInt32(lb.Length)` can drop the conversion, because an array's `Length` is already an `int`.

I have to be careful with name clashes. `nowPosition` is already a variable name in another method, so I need to confirm that inside the writer it does not shadow a field or parameter. The same check applies to `endPosition`, which is declared as a method-level local in one loader and as a block-local in another. `i` and `tmpPosition` stay as they are. The last `WriteCombineShapeSize` call at `insertPosition` still overwrites the running position, as it does today. The code after it seeks to `LibraryStream.Length` itself, so that stays harmless.

Since behaviour must not change, a test should pin down the bytes. It should write a combined shape with user data and shapes both at the end of the library and in the middle (so the tail-reinsert path runs), save the library, and compare the file against output from the current build. It should also delete a shape that is the last record and one that is not, and load an old-format library with key/value records. Loading and saving should round-trip to identical bytes.